In frmFraccionarCobro, the loops that total the bill items and the split-off items use a counter `x` with no declared type. Its type then depends on project options. The counters should be plain Integers, like the other list loops, so the totals (lbCuenta and the charge total) compile and behave the same everywhere.

The totals routine walks lvNota and lvDevolucion with `For x = 0 To ... Count - 1`. For each row it adds the parsed SubItems(4) text into tCuenta or tCobro, and then formats tCuenta into lbCuenta. Because `x` is never typed, the compiler decides what it is. With inference on it is probably an Integer. With Option Explicit off and inference off it is a late-bound Object, which turns `Items(x)` into a late-bound call. With Explicit on and inference off it does not compile. I want each loop to own an explicit Integer counter. That matches the `For i As Integer` style used in the other list forms.

I'm giving each loop its own counter rather than adding one `Dim x As Integer` at the top. That keeps the scopes tight. I still need to check that no `x` is declared earlier in this method, because the new per-loop declaration would clash with it. The arithmetic and the count bounds stay the same. A check should confirm that empty lists give zero and that the sums match the item amounts.